In Collectable, the static list of looted item names is called `isCollected`. That reads like a boolean flag, not a collection of names, and it misleads anyone reading Start or Loot. Rename the field so its purpose is clear. Behaviour must not change.

The class keeps a private static `List<string> isCollected`. Loot adds the GameObject's name to it, and Start deactivates any object whose name is already in it. The doc comment calls it "Names of looted objects", but the `is` prefix reads as a bool. So `isCollected.Contains(...)` looks like it is querying a flag rather than searching a list. I am renaming it to `collectedNames` to match what it holds. I am not changing the type (a HashSet would fit lookups better), because that is a separate decision from a pure rename.

The field is private, so its only uses are the declaration, the Contains call in Start and the Add call in Loot. These are the only changes. The static lifetime across scene reloads and the unique-name requirement stay exactly as the comment describes. No behaviour changes. A test only needs to pin down that a looted object stays hidden after a reload and that ItemsManager still receives the item.